Robot test fixtures assume an "artifacts" bucket already exists in the object storage the tests talk to, but nothing creates it. In a fresh storage instance, any run that uploads artifacts fails. The fixture should make sure the bucket exists, as it would on the real platform, before any robot runs.

Right now the Robot constructor builds the robot folder under the agent's destination and prepares a task message with an execution id. It never touches object storage. Any test whose run uploads into the artifacts bucket therefore depends on that bucket having been made some other way. On the real platform the bucket is always there, so the test harness should match that. I'll add a static Lazy<bool> that sends a single PUT to ObjectStorage + "/artifacts", and I'll read its Value at the start of the constructor. Using Lazy means the request goes out once per test process, not once per Robot, and it stays thread-safe if tests build robots in parallel. I'm not checking the result for now. If the bucket already exists, the PUT may come back with a failure code, and that is fine.

Separately, a window test needs to check the "_fromFolder" radio button explicitly. The attended panel remembers the last source chosen, so that test can't rely on the default. A test should confirm that a run which uploads artifacts succeeds against empty storage.